The internal access methods that every IFC entity class overrides have one-letter names: a, b, c and d, each overloaded several ways. a(ArrayList) loads parameters, a() clears state, a(string) and a(string, object) read and write inverse sets, b(ArrayList) and d() store and fetch the cloned parameter list. You can't tell from a call site which one is meant, and the comments have to explain them. Each of these operations should have a name that says what it does. Behaviour must not change for the entity classes or for the code that links their inverse attributes.

Right now each entity class overrides a set of internal members inherited from InternalAccessClass, and they are told apart almost only by arity and argument type. a(ArrayList) assigns the explicit attributes from a parameter list. a() drops listeners, the clone list and the inverse sets. a(string, object) and a(string) write and read an inverse attribute by name. b(string) reports whether an inverse name is supported. b() returns the STEP type names of the parameters, c() returns their Java classes, and a(int) stores the STEP line number. d() and b(ArrayList) read and write cloneList. The worst pair is a(ArrayList) and b(ArrayList): they take the same parameter type, but one assigns attributes and the other only stores a list.

The cost shows most in the inverse-linking code, such as addMappedBy, removeMappedBy, linkInverseAttributes and the MappedTo setter. There every condition is a chain of b("IsMappedBy"), a("IsMappedBy") and a("IsMappedBy", new SET()), or the same calls on "HasTextureMaps". Reading it correctly means remembering which overload returns a bool, which returns the set, and which one assigns it. The comments around these methods already translate the names, for example "set only through a(int)", which tells me the names are not doing their job.

I'm going to rename each member to the operation it performs: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I considered adding well-named wrappers that forward to the old members. I'm not doing that because it would double the internal surface, and every generated entity class would still have to override the cryptic names. A straight rename keeps one member per operation. Since these are sealed overrides, the base declarations on InternalAccessClass probably need the same rename, and every entity class and every cross-entity caller has to move at the same time, or the overrides stop compiling. That touches many files beyond this one.

Nothing about behaviour should move. In the Ifc2x3-style class, setInverseValue and getInverseValue still branch on the exact, case-sensitive "AnnotatedSurface". In the Ifc4 texture map, setInverseValue and getInverseValue still throw a RuntimeException with "Unknown inverse attribute: " plus the name, and hasInverse still returns false. Inverse sets are still created lazily on the first link, and only when hasInverse is true. Removal still requires hasInverse to be true and the set to exist already, so a face or texture without the attribute is skipped and does not throw. reset still leaves stepLineNumber alone. The arrays from getParameterTypes and getParameterClasses keep their order, which must match the index order used in setParameterList.

Comments that mention the old names need updating as well. That includes the note on stepLineNumber in this file and the ones beside AnnotatedSurface_Inverse and setParameterList elsewhere. Some comments in other entity files still refer to "b" or "a.(String)" and will probably need a pass. The IKVM Signature and LineNumberTable attributes don't depend on the member name and can stay as they are.

A test should pin the behaviour that the rename must not disturb. For each class, load a parameter list and check that each field receives the element at the expected index, in the same order as getParameterTypes and getParameterClasses. Set MappedTo on the Ifc4 map and check that the face's HasTextureMaps set is created and contains the map. Reassign MappedTo and check the map is removed from the old face and added to the new one. Pass a texture whose hasInverse("IsMappedBy") is false and check it is skipped without an exception. Call reset and check that stepLineNumber is unchanged.